When the ConsoliAds singleton isn't present, picking a level or tapping the rewarded-video button in the main menu throws a null reference. This can happen when the ads object was never created or the scene is launched directly. Ad calls should be skipped quietly in that case so level loading still works.

In mainmenu, levelselect calls ConsoliAds.Instance.HideBanner() before it stores levelNo in PlayerPrefs and starts the MainGame coroutine. If Instance is null, the exception stops the method there, so the level never loads and the loading indicator never appears. Showvideo has the same weakness with ShowRewardedVideo(5). The cause is probably that the scene can run without the ad object having been set up first. I'll guard each call with a plain truthiness check on Instance, which also catches a destroyed Unity object. I'm not adding retries or a fallback, because ads are optional here and gameplay shouldn't depend on them.

The same unguarded pattern appears in cutscenescript.Awake (HideBanner) and in main.Wait_for_loading (ShowInterstitial), so I'm guarding those too. A test should open the menu with no ConsoliAds instance and confirm that levelselect still sets levelNo and starts loading, and that Showvideo only logs.